The group credential resolvers need to know whether an entry's override already carries its own credentials. If it does, it can be applied directly without looking up a linked entry in the data source. ConnectionOverrideManager cannot answer this today. As a result, callers written against the older override API have nothing to call.

ConnectionOverrideManager already has GetConnectionOverride(connection, mode), and HasOverride builds on it by checking for a non-null result. The credential resolver for groups calls DoesNotNeedDataSourceRepositoryResolution on the cloned group. When that returns true, it applies the override and reads the credential info again from the clone. No such method exists here, so I am adding it next to HasOverride with the same default of OverrideMode.All. It is true only when three things hold: an override exists for the mode, its OverrideCredential flag is set, and its CredentialConnectionID is empty. An empty link means the override embeds the credentials itself. A non-empty link still points at an entry that has to be fetched.

I am keeping this as a separate predicate rather than widening HasOverride. The resolvers use HasOverride for a different test, which is skipping groups that contribute nothing. The two questions should not be merged. A test should cover four cases: a null override, an override with OverrideCredential off, one with a linked ID, and an embedded one. Only the embedded case should return true. Callers also need ApplyOverride to exist with the argument shape they use, which still needs a look.